On Mono, the scope window's Export Curve and Save As break when the file dialog returns a path with '/' separators. The remembered export and save folders cannot be derived from such a path. Printing the scope image is also wrong: the choice between fitting to width or height is unreliable, and Mono's printer graphics do not scale the image to the page. Both should work the same on Mono as on Windows.

After a Save As and after an export, the code remembers the folder by cutting the path at the last '\\', using file.Remove(file.LastIndexOf('\\')). Mono's file dialog returns paths like /tmp/x/curves.xls. LastIndexOf then gives -1, and Remove(-1) throws, so VScope_ExportDir and VScope_SaveAsDir never get stored. On export this probably happens after the file is written. Path.GetDirectoryName handles either separator, so I use it in both places instead of adding a '/' case. The file name without extension still comes from cutting at the last '.'. I narrow the export comment so it only says the name must contain a '.'.

In the print handler, the check "w / MarginBounds.Width > h / MarginBounds.Height" divides ints. For any image smaller than the margins, both sides are 0, so the wider branch is never picked even for a wide image. Casting to float fixes the comparison. The DrawImage overload that takes a source rectangle in GraphicsUnit.Pixel is not scaled to page units by Mono's printer graphics. DrawImage(img, rect) draws the whole image into the target rectangle and is scaled there, and since the source rectangle was the whole image anyway, nothing is lost.

For a test, I drive the Export button with a '/' path chosen in the dialog. The test checks that the written file contains "Number of Points: " with the point count, and that VScope_ExportDir equals the folder. This needs the dialog helpers RunAnswering and Choose in the shared fixture, moved out of the other test class. Printing output is hard to assert, so I leave it to a manual check.